When a gateway asks for a FIDO2 second factor, the UI can answer the otp-authentication, but what gets sent to the controller is only whatever the UI passed in, at most the PIN. No assertion from the user's security key goes along, so FIDO2 sign-in through the UI cannot succeed. The UI also has no way to tell whether the key in use needs its PIN before it answers. The client should get the key's assertion for the controller's host and send that as the OTP. The UI's state should say when a PIN is being asked for.

Today OtpAction builds an OtpRequestInformation straight from its inputs. Otp is whatever string the UI passed, plus the radius state, the timeout, SendPassword and the Push/FIDO2 flags. For a FIDO2 seed, the only OTP that reaches ValidateOtpAsync is that string: nothing or a PIN. The controller expects the security key's assertion over the challenge it seeded. Nothing in the action can produce that assertion, because it holds only the action center, the remedy handler, the identity provider and the remedy. It has no access to the security key, and it does not know which host the assertion is for.

The other provider actions are moving to take SignInServices, and EnterPasswordAction and RenewAction already use services for certificates and external sign-in. OtpAction should take SignInServices the same way, plus the controller host. Then, when fido2 is true and the seed is a FIDO2Otp, it calls services.SecurityKey.GetAssertion(challenge, controllerHost, otp) and sends the result as Otp. In that call the incoming otp string is now the PIN, or null. The alternatives are for the UI to compute the assertion, which it cannot do, or for the remedy handler to do it. The second would spread key handling into the handler, when the seed, the services and the host are already at hand in this action. Code answers and push answers keep using the raw string.

GetAssertion can fail, for example if no key is present, the PIN is wrong or the user does not touch the key. So the whole construction of OtpRequestInformation moves inside the try. That way the catch handling that already turns errors into the returned message covers the assertion too, and it no longer escapes AnswerAsync. I still need to check which exception types that catch handles and whether SecurityKey throws one of them.

The UI needs to know whether to ask for a PIN first. A Fido2PinRequested property covers this: it is true only when the seed is FIDO2Otp and services.SecurityKey.RequiresPin is true. Seed itself is an interface graph that should not be serialised into the state, so it gets [JsonIgnore]. Kind and Fido2PinRequested carry what the UI needs.

Whatever constructs OtpAction has to pass the services and the controller's host. Tests should pin down these behaviours:
- A FIDO2 provider with a PIN shows Kind "fido2" and Fido2PinRequested true in the websocket state.
- Answering with the right PIN validates.
- A wrong PIN comes back as the action's error message rather than a crash.
- Code and push answers behave as before.